The agent group assign wizard's navigation buttons should appear in a fixed order: Cancel, then Next >, then < Back. Today nothing checks this order, so the buttons could be rearranged without anyone noticing. A test should hold the order in place.

The existing test opens FormCALSAVOAgentGroupAssign through main.BBIAgentGroupAssign.PerformClick() and handles the dialog in an OnModal callback. It switches CmbMode, calls WizardNext, checks the validation error text, then later saves and checks the success message. It never looks at the wizard's navigation buttons. Any change to how the wizard control lays out those buttons would therefore go untested.

Inside the modal callback I plan to record the button captions before the dialog is touched. I'll walk AllControls(d.WizardControl1), keep the Button instances whose parent is a FlowLayoutPanel, and join their Text values with "|". After the click returns, I'll assert the string equals "Cancel|Next >|< Back". Filtering on a FlowLayoutPanel parent leaves out any buttons that live on wizard pages. Enumeration order, which probably follows the panel's Controls collection, then reflects the navigation strip alone. I capture the string into a local and assert after the dialog closes, as the test already does for its other values, so a failure doesn't get lost inside the modal handler.